Gameplay tests that start more than one game in the same test process do not get a clean game. The game keeps its state in static fields across several classes, and the test harness's attempt to reset them before each game does not work. Lists, counters and timers carry over from the previous game, so a test passes or fails depending on which tests ran before it. Every new game in the harness should start from the same state as the first. Tests also need ways to run frames until something happens and to count game updates.

Before creating the StarterGame, the GameRun constructor invokes the type initializers of SceneEnv and Engine, hoping to restore their statics. That does not work: invoking a type initializer a second time does nothing, so lists that the loaders append to keep growing and flags stay as the last test left them. The problem is also wider than those two types. Camera, Zombie and Civilian hold static state too, and the coming level and play tests touch all of them: zombie lists, civilians, the camera following the hero.

Rather than resetting fields by hand, which would go stale whenever a static is added, I'll capture every static field of those five types once, in a static constructor on GameRun, before any game runs. Each new GameRun then writes the captured values back. Literal and readonly fields are skipped because they can't be set. Value types, strings and nulls are restored as they are. Arrays get a fresh clone so one game's writes don't show up in the next. Any other object gets a new instance of its type from its parameterless constructor, which gives empty lists and fresh timers. This assumes every such type has a parameterless constructor, and that an empty instance matches what the game expects at start. A readonly static collection would still leak, so that needs a look.

The tests also need FramesUntil, which runs frames until a condition holds or a cap is reached, and Updates. Updates derives the update count from Engine.globalUpdateTime's total game time divided by TargetElapsedTime, because a single frame can run several fixed-step updates. A test should confirm that a second game in the same process starts with the same counters and empty lists as the first.